Ammo-box models merged into the global item models break when the box comes from an object bank where it is not the first root. The copied nodes still point at the box's mesh by its position in the original bank, but the merged bank holds only that one mesh. Preparing the global models from such banks should still produce a usable OBJS01.NBD, with every added box drawing its own mesh. Today only boxes that sit at the first root come out correctly.

In GlobalItemModels, each missing box type is copied from a source bank. The code finds the first bank with a root tagged as the box, and gets box_root as that root's index. It takes the mesh at that index from the AMO type-2 chunk and rebuilds the AMO with a type-2 chunk that holds only that one mesh. It then clones every node tagged with the box and writes the new type at offset 80. Offset 76 is left alone. That field is probably the node's mesh index, since the root nodes carry box_root there. When box_root is 0 this works by chance. When it is 1 or 2, the node points past the end of the single-mesh chunk. So Prepare probably fails, or it writes a model that points at nothing.

My fix is to rewrite offset 76 to 0 in the cloned node, and only when it equals box_root. Values that point at anything else, such as unset fields, stay as they are. I prefer this to keeping the whole mesh list, because the merged bank is meant to carry only the box's mesh and its root. I still need to check whether other node fields carry root-relative indices. For the test, I build a small bank in memory with TEX, AMO and AHI sections. It has three roots tagged 100, 200 and 250, and each has its own mesh. The merge then pulls boxes 201, 203, 209, 210 and 251 from roots at index 1 and 2. The test should show that Prepare succeeds and writes global-models/OBJS01.NBD into the folder.